When the procedure recalculates audit calendar entries for a user and date range, every AUDITORIA entry that has no audit result gets marked "NR" and also has its CalendarioObtenido reset to 0. That destroys any obtained value already stored on the calendar row. For entries with no report, only the report status should change to "NR", and the stored obtained value should be left exactly as it is. Entries that do have an audit result should still get both the report status and the obtained value from AuditoriaCalificacion.

The procedure loops over P00AO2, which reads Calendario rows for the user where ClasificacionId is 'AUDITORIA' and CalendarioInicio falls within AV8FechaInicio and AV9FechaFin. In the branch that finds an audit, it sets A2676CalendarioReporte and copies A2780AuditoriaCalificacion into A2675CalendarioObtenido. In the else branch it sets the report to "NR" and forces A2675CalendarioObtenido to 0. After the if/else, one shared cursor, P00AO4, writes both columns. So the zero in the else branch always reaches the database and overwrites whatever the row held.

I can't just remove the zero assignment and keep the shared update. P00AO2 does not select CalendarioObtenido, so A2675CalendarioObtenido holds nothing reliable for the current row. It would carry a leftover value from an earlier iteration or its initial value. Marking it null through n2675CalendarioObtenido would also overwrite the column. The clean option is to run the update inside each branch. The audit branch keeps P00AO4 with both columns. The no-report branch uses a new cursor that sets only CalendarioReporte by CalendarioId, so the column is never touched. Adding CalendarioObtenido to the select just to write it back unchanged would be more work and would still risk racing with other writers.

The new cursor needs four things: its own parameter definition (CalendarioReporte as VarChar 20, CalendarioId as Int64), a CursorDef entry after P00AO4, an UpdateCursor in the cursor list at index 2, and an empty buffer slot in the result-buffer array so the indices line up. Each branch executes and closes its own cursor index before readNext(0), as the current code does with index 1.

There is an edge case. Rows with no report that never had an obtained value will now keep a null instead of turning into 0. Any report or screen that summed or displayed CalendarioObtenido and relied on that 0 probably needs a look. A test should cover three cases. A calendar row with a stored obtained value and no audit should end with report "NR" and its value unchanged. A row with an audit should get both the report and the AuditoriaCalificacion value. Rows outside the date range or of another ClasificacionId should not be modified.